When a Geometry is serialized to JSON and read back, the spots set on it are lost if the geometry is a path. Spot1 and Spot2 should come back unchanged after a round trip, because shapes rely on those spots for laying out their contents.

The JSON reader for Geometry walks the object's properties and assigns each one to a working geo. When it reaches "Path", it replaces geo with the result of Geometry.Parse. The existing comment admits that anything read before that point is discarded. Write puts the spots before the path, so for path geometries Spot1 and Spot2 are always thrown away. I could reorder Write so the path comes first. That would leave any JSON already written in the old order broken, and the reader would still depend on property order.

Instead I'll parse the path into its own geometry and copy geo.Spot1 and geo.Spot2 onto it before swapping it in. Spots that come after the path still assign directly as they do now. Other fields set before the path, such as EndX, stay dropped. That is fine, because a path defines them itself. A test should serialize a path geometry with SetSpots and check that both spots survive deserialization.